Trap bombers keep their bomb signs hidden forever, even after the player touches them. Building a sign also gives each piece its own copy of the material just to read the texture. Scoring also consults the tutorial check before the cheap state flags. Signs should appear once a trap is touched, without per-piece material copies.

Right now the sign loop hides every sign whenever AddOn is TRAP, whatever the state of `touched`. That contradicts its own comment, which says trap signs stay hidden only until touched. The fix is to hide them only for an untouched trap or an empty mesh. Edge case: a touched trap with vertexCount of 0 must still hide its signs. Sign building reads "_MainTex" through meshRender.material, which in Unity instantiates a material per renderer. I only read the texture, so sharedMaterial gives the same data without the copy. The texture size still comes out as width and height divided by OnePixel.

In GainScore, `!TutorSet()` runs first, so it is evaluated even for start bombs or pieces already touched or destroyed. TutorSet probably does more work, or has more effects, than a flag read. So I move it last and let the flags short-circuit. I am doing the same in the base Obstruct and the sibling scorers. A test should check that a touched trap shows its signs, and that TutorSet is never consulted once isStartBomb, touched or alreadyDestroy is set.